When the TCP device search talks to more than one device at a time, the replies can come back corrupted or attributed to the wrong device. Each device's answer to the info request may arrive in several pieces. If pieces from two devices interleave, the frames that reach Datas_Handler mix bytes from both devices or go missing. The search should rebuild each device's reply from that device's bytes alone and report it with the right IP, however the chunks interleave. Field searches of several devices depend on this to list each device correctly.

Today the frame reassembly in TCP_Fast_Handler keeps a single List<byte>, Rec_Sort_D, that its comment says serves every TCP link. The handler gets the device's IP and a chunk of bytes. It appends them to that shared list and scans for a frame that starts with 01 20 03 and whose length sits big-endian in bytes 3–4. That works while one device answers at a time. With several links, their replies arrive on their own threads. The first half of one device's frame can be followed in the buffer by the first half of another's. The length prefix then spans foreign bytes, so frames get stitched from two devices or are lost. A plain List<byte> also has concurrent Adds from pool threads, which can damage the list itself.

The fix I want is one buffer per device, kept in a Dictionary<string, List<byte>> keyed by IP. The handler looks up or creates its list under a lock on the dictionary. I considered locking the whole handler around the one shared buffer. That serializes the threads, but it still lets interleaved chunks from different devices land in one stream, so it doesn't fix the mixing. Keying by IP matches how frames are already reported, since Datas_Handler receives the IP. Within one IP the chunks of a single connection probably arrive in order, so no lock is needed on each list. That assumption is worth a check against how the receive callbacks are chained. The rest of the parsing should then run against the local list unchanged.

An edge case: buffers are never removed, so a device that reconnects after a half-received frame keeps its stale leftovers. I'll need to check whether a reset on close is needed. The other uses of Rec_Sort_D in this class also need a look, because the field goes away.

The test puts two fake devices on 127.0.0.2 and 127.0.0.3, listening on one shared port that it finds with a probe listener. Each receives the request and sends the first 8 bytes of a 16-byte frame. A Barrier makes both first halves arrive before either second half. Each device's frame differs in one byte. The test asserts that the two reported "ip frame" strings equal the expected pair. Because the search and the links wait on pool threads, I'm also turning off parallel runs across test classes, so that the other tests don't starve them.